On the course setup form, the specialty text box has an unclear name. The undo and exit buttons are also named the opposite of what they do: ExitNStu says "撤销" and drawbackbutt says "退出". Tests and code that find controls by name are misleading. The names should match each control's role, and the tests should keep passing.

The course setup form names its specialty box st_s1, a name that says nothing. ExitNStu carries the "撤销" text and clears fields, while drawbackbutt says "退出" and hides the form. On the subject form I'm renaming the box to st_spec and swapping the two buttons' names, texts, positions, tab indexes and handlers, so ExitNStu exits and drawbackbutt undoes. I'm doing the same button swap on AddScholarship. Renaming the controls is better than keeping the old names and adding a comment, because tests refer to controls by name.

The course test fills the form by control name through Ui.Fill, so "st_s1" has to become "st_spec" in both fill calls. Otherwise the lookup probably fails, or the specialty is never set. The test flow stays the same. A full fill must still give "成功添加了一条记录". Leaving s_hourse empty must still give the hours error message, and a later retry with "64" follows. The test only clicks InputnewStu, so the button swap doesn't affect it. Other tests that click ExitNStu or drawbackbutt still need checking.